The UI no longer builds against the current API library, whose callback result values have been renamed. For example, the success result is now `CallbackResults.Successful`. The account token-renewal code for Google, Outlook and password accounts still checks the old name, so the project must be brought in line before renewal and the rest of the UI work again.

In this file the renewal logic handles three kinds of account. For each one it calls the provider and checks whether the result equals `CallbackResults.Success`. On success it copies state back: the refresh token in Password plus the cookie tokens for Google and Outlook, and only the cookie and sign tokens for password accounts. The library's enum now names that value `Successful`, so these comparisons no longer compile. The fix is to rename each check and leave the branch bodies alone. The rule that OAuth accounts take the new password while password accounts keep the stored one should stay exactly as it is.

The rename also reaches other view models and services that compare against `Cached`/`Cache` (now `FromCache`) and `OfflineData` (now `NoNetwork`), and `RequestContext` names change across the UI in the same sweep. One call site in a view control compares `Successful` twice where `PartialSuccess` used to be; that still needs a look. A test should pin down that a successful renewal still writes the new refresh token back for OAuth accounts and keeps the stored password for mail accounts.